Firing the gun again while a muzzle flash is still playing leaves the flash stuck at a partial size, and each later flash then grows only to that smaller size. Rapid shots should restart the flash and still reach its normal full size.

Today `muzzleFlash` captures `flash_s.scale` into a local at its start, probably as the full size it grows toward and returns to at the end. `shoot` stops the running coroutine before starting a new one. Stopped mid-animation, the old routine never puts the scale back, so `flash_s.scale` keeps its partial value. The next `muzzleFlash` reads that value as the "full" size, and rapid fire shrinks the flash further each time.

The fix is to keep the captured scale in a field instead of a local. When `shoot` cancels a running flash, it writes that saved scale back before starting the new one. I'm choosing this over caching the scale once at startup because it changes only where `muzzleFlash` keeps the captured scale and only undoes what the interrupted routine changed. On the first shot `flash_c_r` is null, so the field is never read before it is set. If the previous flash already finished, the field still holds the full scale, so restoring it does no harm. A test should fire twice in a row, run briefly, and check that the flash scale ends back at `Vector3.one`.